The generated protobuf reflection holders and messages are spread across several namespaces. This one sits in com.galrotra.hospital.vo.data, while others use Com.Galrotra.Hospital.Vo.Datab or GalrotraNetMsg, and some already live in the global namespace. Cross-file descriptor references therefore name namespaces that other files may not use. All generated message code should share the global namespace, so that dependencies resolve consistently and the project builds.

Right now this reflection holder is wrapped in namespace com.galrotra.hospital.vo.data. Its static setup builds the FileDescriptor and fully qualifies everything it uses: the dependency descriptors ResponseCommonFooterEntityReflection and SocietyEntityReflection, and ResponseAppointSocietyMemberEntity with its Parser. Other generated files are inconsistent. One already declares its reflection class in the global namespace and refers to PatientEntityReflection and the rest without a prefix. Others use Com.Galrotra.Hospital.Vo.Datab or GalrotraNetMsg. A hard-coded global::com.galrotra... path breaks as soon as the referenced class lives somewhere else. I could add namespace aliases or using directives instead, but the files disagree on which namespace is correct, so that only patches one mismatch and leaves the others. Dropping the namespace everywhere and writing global::TypeName is simpler and matches the files that already compile that way.

In this file I remove the namespace block and its closing brace, then rewrite the four qualified references. The order of the dependency descriptors and the property names Footer and SocietyInfo, which bind to fields 1 and 2, stay exactly as they are. Every dependent file has to move too, so the sibling files change together. Anything that imports the old namespaces probably also needs a look. A test should load the file descriptor and confirm the message type parses, with Footer and SocietyInfo bound.